The settings save and load helpers call their file handle `wordsFile`, a leftover name that has nothing to do with settings and misleads readers. The load helper also stores its result in a temporary only to return it on the next line. Both methods should read plainly, with the same behaviour as now.

The setter opens or creates the "Settings" folder under local storage, creates the named file with ReplaceExisting, and writes the value. The getter opens the same folder, calls GetFileAsync, returns null when the provider hands back null instead of throwing, and otherwise reads the text into a `value` local before returning it. The name `wordsFile` probably carries over from some words-file code and suggests the file holds something specific, when it is just whatever setting `name` points to. I am renaming it to `file` in both methods and returning the awaited ReadAllTextAsync result directly.

This is a pure cleanup, so the null-check comment, the try/catch in the setter, and the collision options all stay as they are. The sibling code that deserializes `User` gets the same direct-return treatment. A round-trip test is enough: saving a value and then loading it by name returns the same string, and a provider that returns null for a missing file still yields null.